Clicking "Move object" when the selection holds no section starts a section move anyway. This happens with an empty selection or with only loose points selected, and it leaves the editor in a move state with nothing to move. The command should do nothing unless the selection actually contains a section, installation or surrounding.

The click handler for the move command looks at the selection. It fires MoveStation when the selection contains installations and MoveImage when it contains surroundings. For anything else it falls through to MoveSection. That fallback is the problem: an empty selection, or one holding only vertices, still triggers MoveSection. I want to turn that else into a check on selection.ContainsSections, so that with no qualifying content nothing fires. I prefer this to adding a guard inside the move-section state, because the dispatch should say outright what each branch needs. I need to confirm that ContainsSections stays false when only graph vertices are in the selection.

The test needs a layout with one section. With the selection empty, clicking "Move object" should leave GetObjects empty. It should still be empty after adding a bare vertex of the section to the selection's graph and clicking again. After AddSection, a click should begin the move, with the single section still selected.